The state-graph test helpers are private to the navigation tests. These are the builders for prefabs, nodes, event conditions, links, the run-a-canvas helper and the main-camera helper. Other test classes now need to build small state graphs and drive them, for example a gameboard test that enters a board from the menu, leaves by Escape and checks that the completion is saved. Those tests cannot reach the helpers today. The helpers should be available to every test class, and they should hand back the scene's event dispatcher rather than storing it in one fixture's field.

Today the navigation test class holds its own private static helpers. Prefab registers an inactive object as a resource. Node builds a node with an entry flag and an optional game object name. On<T> makes an event-received condition, and Link wires two nodes with conditions. MainCamera places a tagged camera. Run is an instance method: it builds a StateCanvas from the nodes, attaches a StateMachine to an inactive "Scene" object, activates it, stores the scene's LocalEvents in the private dispatcher field, and then runs a frame. That last side effect ties Run to this class, so no other fixture can use it without copying it.

My plan is to move all six helpers to the shared GameTest base as protected statics. Run becomes static and returns the LocalEvents instead of assigning a field. Callers then choose what to do with it. The navigation tests write dispatcher = Run(a, b) and keep their existing Invoke calls. A new gameboard test can chain Run(menu, board).Invoke(...) directly. I prefer returning the dispatcher to adding a protected field on the base class, because it avoids shared mutable state that every subclass would inherit but few need. I also prefer it to duplicating the helpers in each fixture. The base file will need using System.Linq for ToList and using Graphs for the node and canvas types.

One ordering detail changes: the dispatcher is now read after EngineHost.RunFrame rather than before. It is fetched from the same scene object either way, so this should make no difference. If StateMachine adds LocalEvents lazily during the first frame, though, reading it later is if anything safer. The navigation class keeps its Live helper and its dispatcher field, since both are still used locally.

The helpers are static and, through the base class, in scope of every fixture, so their names could collide with a member of the same name in some other test class. That needs a check. The existing navigation tests should pass with only their Run calls changed, and that confirms the move. The new gameboard test exercises the shared helpers from a second fixture. It goes menu to board, waits, presses Escape, and expects the saved counts for board 5 to read "1,0,0,1".